On a runtime without COM activation, such as Mono, the entertainment control does not reliably show its notice label when the media player is missing, so the UI can fail on those machines. It should check whether the media player is registered and fall back cleanly to the label when it is not.

Right now the control asks System.Type.GetTypeFromProgID("WMPlayer.OCX", false) whether the ActiveX media player exists. It passes false so that a missing ProgID returns null and the notice label is shown instead. That rests on COM activation, and Mono has none. So the lookup cannot answer reliably there, and the control may still try to build AxWindowsMediaPlayer and fail. I still need to look at exactly how Mono treats this call. Tests now drive the module's dialogs under that runtime, so this path has to hold up.

My plan is to check Microsoft.Win32.Registry.ClassesRoot.OpenSubKey(mediaPlayer) and compare the result with null. On Windows this asks the same question, whether the ProgID is registered, and it does not depend on COM type resolution. Where there is no registry entry it returns null and the label fallback happens. The comment above the check needs rewriting to match. A test should open the control where the ProgID is absent and confirm that the notice label shows and nothing throws.